The quotation PDF that QuotationPdfRenderer.CreateA4 produces has a cross-reference table whose offsets do not point at the actual objects. Strict PDF readers may then reject the file or need to repair it. The xref offsets should match where each object really starts.

Right now the renderer builds the PDF text and writes a cross-reference table after the objects, with one fixed-width 10-digit offset per object. Those offsets are probably computed in a way that drifts from the real byte positions. The likely cause is counting characters of a string that are not the Latin-1 bytes actually written, or leaving out header bytes or newlines when summing lengths. The fix I want is to record each object's position at the moment it is appended, measured on the same output that ends up in the byte array. That beats patching in fixed offset corrections, which would break again whenever content such as customer names with accents changes an object's length.

The test should render a draft for "Maria Souza" with "Loja Teste" and decode the bytes as Latin-1. It then reads the startxref value and checks that it lands on "xref" followed by "0 6" and the free entry. Finally, it confirms that the offset in the fifth entry, table[6], points at "4 0 obj", and that the customer line still appears.